When the new connection is an Analysis Services database, the switcher has no way to list the cubes it holds. Without those cube names, a user cannot pick a cube or match it against the data source being switched, so SSAS connections cannot be switched.

This data provider already gathers other details about a connection. One example is the first IPv4 address of a host, returned in resolver order. But nothing here opens an Analysis Services connection, so the schema tree (probably a single "Cubes" folder, as the main window provider describes it) has nothing to fill it. I'm adding GetCube. It opens an AdomdConnection on the given connection string and walks Cubes as CubeDef. It keeps only entries whose Type is CubeType.Cube, so dimension cubes and other kinds are dropped, and returns the names in an ObservableCollection that can bind straight to the UI.

The connectionProviderType parameter goes unused for now. It keeps the signature in line with sibling methods. The connection sits in a using block so it closes even if enumeration throws. Open failures are not caught and go to the caller, which still needs a look to handle them. A test should check that only Cube-type entries come back and that the list is empty when the database has none.